The test classes for the balancete reports and the system integrations each start from the same open month, 01/2026, with two entries of 1000 and 250 from Caixa to Capital. Each one repeats that setup by hand. The fixture should live in one place so the classes cannot drift apart.

Right now the constructors of SistemasTests, BalanceteV2Tests and BalanceteTests each do the same four steps. They set config ano_mes to '202601' through classMySQL.Executar, call CriarPlano, and then call Lancar for 10/01/2026 with 1000 and for 20/01/2026 with 250. CriarPlano and Lancar already live in the shared Dados module. It is natural to add a public sub there that does all four steps, with a comment saying what it sets up. Each constructor then calls that one sub after banco.Garantir. I keep the default tipo "R" so the balancete processing sees the same rows as before.

The same classes also copy small helpers for the search dialog, the report viewer, spreadsheet reading and temp folders. Those move into Janelas alongside this. No test should change what it asserts. The existing totals of 1250 on Caixa, and the balanced debit/credit, stay the check that the fixture behaves as it did.